The device-box layer misbehaves in three ways. When opening the device fails, the code carries on as if it had succeeded. The baud-rate scan settles on the first rate it probes even when no CAN bytes come back. Two writes pass the driver a byte count larger than the buffer actually supplied: 0x63 for a 7-byte config struct, and 0x14 for a one-byte Zigbee buffer. I want a failed open reported as failure, the scan to accept a rate only when real data arrives, and every write to send exactly the bytes in its buffer.

Right now the open path calls FT_Close on the old handle and then FT_Open(0, ref hDevice_newbox). It ignores the returned status and only treats a zero handle as INVALID_HANDLE_VALUE. A failed open that leaves a stale or garbage value in the handle therefore goes unnoticed. I will check the FT_Open status against FT_STATUS.FT_OK. On failure I set the handle to INVALID_HANDLE_VALUE, set resultTag to false and return early. I also zero hDevice_newbox right after FT_Close, so the closed handle cannot linger if anything goes wrong before reopening. The existing zero-handle check stays in place as a second guard.

In the baud scan, each candidate rate builds a config struct, writes it, sleeps 500 ms and calls ReadCANDataTObuffer. That function always appends an entry, so the test logbuffer.Count > 0 is true on the first rate every time and the scan never really scans. I could change ReadCANDataTObuffer to skip empty reads, but other callers probably depend on its current behaviour, and that still needs a look. The narrower fix is to also require the newest entry, logbuffer[logbuffer.Count - 1], to have nonzero Length.

Both CanWrite calls pass hard-coded counts that exceed their buffers: 0x63 against the 7 bytes StructToBytes yields, and 0x14 against the one-byte ZigbeeData. The driver would read past the end of the managed array. Passing each array's Length ties the count to the actual data. A test should check three things. First, a failing FT_Open leaves the handle invalid and resultTag false. Second, the scan moves past a rate whose read comes back empty. Third, each write's byte count equals its buffer length.